Exporting the TSL cache and importing it again breaks when a cached entry's content contains line breaks. The export writes each entry as a location line followed by the raw content. Multi-line content spills across several lines, so import loses the pairing between locations and content and stores truncated or wrong entries. A round trip should reproduce every entry exactly, whatever characters the content holds.

Right now the export loop appends each location, a '\n', the raw content through AppendText, and another '\n'. ImportCache splits the whole string on "\n" with a StringTokenizer. When a token starts with "http" (compared ordinally after lowercasing), it treats the next token as that location's content. The existing comment even admits that the format depends on one content line per location. Any newline inside the content leaves only its first line as the content. The lines after it are then read as candidate locations, and they are either skipped or, if one happens to start with "http", paired with whatever token follows it.

The fix is to make the content line-safe. I'll base64-encode the content's bytes from StringUtil.StringToBytes on export, and on import decode with StringUtil.FromBase64 before StringUtil.BytesToString. Base64 output never contains '\n', so the tokenizer's one-token-per-content assumption becomes true. I prefer this to escaping newlines by hand, because escaping would also need a rule for backslashes. The format changes as a result, so the ImportCache remarks need updating. A matching export/import pair elsewhere gets the same base64 treatment so that the two formats agree. One thing still needs a look: empty content encodes to an empty string, and I have to check how the tokenizer handles the empty token between two consecutive '\n' characters. A test should round-trip entries whose content includes newlines, CRLF, and non-ASCII text, plus an empty entry, and assert that the cache matches exactly.